The bootstrap scene's global objects don't carry a powerup prefab manager, so the loaded level has no crystals, crowbar or turret module mappings unless each test builds them by hand. The game's own scenes should supply these powerup prefabs, so tests run against the real level.

Today BuildFirstScene makes the "GlobalObjects" prefab with GameManager, the audio managers, input handling, Steam statistics, PlayerManager and PlayerSkinManager, but nothing holds powerup prefabs. The test helper PlayerLevel used to create its own "PowerupPrefabs" scene object with a PowerupPrefabManager, plus its own crystal, crowbar and upgraded turret module. That left tests depending on a hand-assembled world rather than what the level scene actually provides. I want the level setup to fill a PowerupPrefabManager with the crystal mapping, the module mappings and the crowbar, so it has to exist on the managers object first.

Putting the component on the persistent GlobalObjects fits better than adding another scene object. PlayerManager already sits there, and the level code already reaches it with managers.GetComponent. The level scene table then reads managers.GetComponent<PowerupPrefabManager>() and assigns its arrays. PlayerLevel and EnemyTests switch to Game.StartLevel. A test should pin down that a started level finds the crystal prefab for LevelCrystal, that the upgraded module maps to it, and that the default turret maps to CrystalType.None.